The NAMI billing start routine is hard to read because almost every argument is wrapped in casts that do nothing: the user name is cast to string, the org unit ID and record count are cast to int, and the record count is cast to int again when it goes to the worker thread, the progress form and the post panel. Nearby billing and billing-report screens carry the same kind of clutter. I want these calls cleaned up so the intent is visible, with no change in what is sent to the server or how the screen behaves.

The routine calls serverBilling.ProcessNAMIStart with the current user name, the selected date, the org unit ID, a takeover flag (0 first, 1 after the user agrees to take control on a -2 return) and a generated key. Its int result, lRecordCount, is checked for -74 and other non-positive codes. A positive value feeds an int array for the worker thread, the FormProcessBillingProgress constructor, and ppn.Initialize. Each of these places wraps the value in a cast. lRecordCount is declared int, so the (int) casts on it convert nothing.

The casts on the SecurityContext properties need more care. I need to confirm that UserName is typed string and OrgUnitID is typed int, or at least that each converts implicitly to ProcessNAMIStart's parameter type. If OrgUnitID were a wider type, dropping the cast would break the build instead of compiling to the same thing. That is what I will check before removing each cast. The ((SecurityContext)Cache.GetCacheObject(...)) cast has to stay, because GetCacheObject probably returns object.

I could also pull the SecurityContext into one local, since it is fetched several times per call. It would read better, but it changes the number of cache lookups and grows the scope beyond removing redundant casts. I would rather keep this pass purely mechanical, so each edit can be seen to keep the same compiled meaning. For the same reason I am not touching the date handling. The first call wraps the parsed date in DateTime.SpecifyKind and the retry does not. That difference exists today and deserves its own look, not a change slipped into a cleanup.

The same tidying belongs in the related screens. The group attendance charge batch and post views upcast the report to ReportDocument and the data set to object before SetDataSource and ReportDefinition access. RptGroupAttendanceCharge probably already exposes those members through inheritance, so the upcasts can go. The AR days report casts its proxy to Velreto.ServerProxy.BillingReport. The pending charges report casts several int arguments to int. Before I drop the proxy cast I need to confirm that br is declared with a type that exposes GetARDaysAndRevenueDetail. I will also check the other changed files for similar patterns so the cleanup is consistent.

A test should pin down that behaviour is identical. The build must succeed with no new warnings, and ProcessNAMIStart must receive the same user name, org unit ID, flag and key on both the first call and the takeover retry. The -74 and -2 branches must still behave as before. A positive count must still reach the worker array, the progress form and the post panel unchanged. For the reports, the formula fields should still show the same facility, user name, batch number, dates and counts.